The test helper that builds a copy of the program folder with a changed setting always writes into the same fixed "program" folder. So every test that calls it more than once must delete that folder by hand between calls, or the next copy collides with it. That makes the tests fragile and cluttered. Each call should get its own independent folder.

Right now programWithSetting combines m_scripts with a fixed "program" name, creates that directory, and copies every file from m_programDir into it with File.Copy. File.Copy without overwrite throws if the target file already exists. That is why the test that calls the helper three times for file-prefix Post, null, and post-script-always-apply has to call Directory.Delete on the "program" folder between calls. Any new test that forgets that cleanup would fail on the second call.

I'll have the helper create a fresh folder under m_scripts named with Guid.NewGuid().ToString("N") and use the FullName that Directory.CreateDirectory returns. Then repeated calls never collide, and the manual Directory.Delete calls in the test can go. I prefer this over adding a delete inside the helper. A delete could fail if the earlier program copy still holds files open, and it would also destroy a directory a caller might still reference. The leftover folders sit under m_scripts, which the test fixture probably cleans up as a whole, though I should confirm that. One thing to check is that the updater does not treat extra subfolders of the scripts directory as scripts. The existing items() assertions, which stay as they are, should keep catching that.